The workflow list's row view model no longer builds. The workflow list states and start policy it relies on now have different member names, and the view model still uses the old ones. The catalog rows have the same problem with item kind, trust and metric kind. Every row behavior should stay as it is under the new names: badges, tones, summaries, tooltips, problem counts and context-menu gates. One thing should change. A healthy workflow row's summary should always describe its trigger, not switch to the entry's description when one exists, so every valid row reads the same way.

The row view model branches on `WorkflowListState` in many places. The trigger presentation depends on it, and so do the row name, the status badge text and `BadgeTone`, the summary, `RowTip`, `Problems` and `ProblemsTone`, the toned and muted problem flags, and the `CanOpen`, `HasRunSettings`, `CanDuplicate`, `CanOpenInEditor`, `CanDelete` and `CanEditWithAssistant` gates. It still refers to `Valid`, `InvalidSchema`, `InvalidSchemaVersion` and `MismatchedFilename`, and to `WorkflowStartPolicy.AutoStart`. Those members now appear to be named `Ok`, `Invalid`, `NewerSchema`, `BadName` and `Auto`. The catalog formatting needs the same kind of update: `McpServer`, `OpenAI`, `ClaudeInstalls` and `GitHubStars`. Until these references are updated, nothing compiles.

The fix is a one-for-one mapping. `Valid` becomes `Ok`, `InvalidSchema` becomes `Invalid`, `InvalidSchemaVersion` becomes `NewerSchema`, `MismatchedFilename` becomes `BadName`, and `AutoStart` becomes `Auto`. I could add aliases or a translation layer so the view model keeps its old vocabulary. That would leave two names for every state and make it harder to check that each switch is exhaustive. Using the enum's own names directly keeps every `switch` and `is` pattern honest. I also want the XML doc `cref` to `WorkflowListState.Ok` updated, so the documentation build does not warn about a dangling reference.

The one real behavior change is in `Summary` for an `Ok` row. Right now it shows `Entry.Description` whenever that has length greater than zero, and only falls back to `WorkflowTriggerPresentation.Summary(Entry.TriggerEvent, Entry.TriggerCount)` otherwise. The wanted outcome is that healthy rows always show the trigger summary. I will drop the description branch. Whether `Description` is still used anywhere else, or still exists on the entry, needs a look. If nothing else reads it, it may be dead.

I have to be careful that the mapping does not shift any gate. `Name` still shows the id for invalid and bad-name rows. `BadgeTone` stays amber for a newer schema, blue for a link and red otherwise. `ProblemsTone` stays muted only for `Invalid`. The missing-file check still comes before the state switch in both the badge and the summary. `CanOpen` and `HasRunSettings` exclude only `BadName`, while `CanOpenInEditor` and `CanDelete` also exclude missing files. Each fallback arm (`_`) keeps its current result: `None` for the trigger, null for the badge and problems, and an empty string for the summary. `Link` is unchanged, and so is `WorkflowTriggerPresentation.Invalid`. The `ErrorLine` formatting for invalid rows, "Invalid · line {line}", stays as it is.

Other code that refers to the old members probably needs the same update. That includes the list builder that assigns the states, any bindings or converters that compare against them, and tests that construct entries with particular states. I will search for each old name across the project rather than assume this file and the catalog one are the only callers.

Tests should pin the mapping from each state to its badge text, tone, summary and gates, so a future rename cannot silently swap meanings. One test should check that an `Ok` entry with a non-empty description still produces the trigger summary, not the description. Others should check that `Problems` prefers an error count over a warning count for `Ok`, and is null for a missing `Invalid` file. `IsAutoStart` should be true only for `WorkflowStartPolicy.Auto`, and `StartLabel` should read "Auto-start" or "Ask first" to match.